Tweens started on a behaviour keep running after that behaviour is disposed. They can then drive objects that are being torn down. Components also lack simple ways to do a few common jobs. They cannot tell which scene their owning popup is bound to. They cannot close a popup by its sign, and they cannot add a reference to their loaded resource. Disposal should stop every attached tween, and these helpers should be available on the base behaviour.

Today the dispose path on the base behaviour clears its setTimeout ids through TimeManager, removes all event listeners, and returns the event dispatcher to the cache. It keeps no record of tweens. A tween such as the new fill-amount tween registers a frame listener and goes on updating its component until it finishes. If the owner is disposed first, nothing cancels it. I will keep a list of tweens on the behaviour, registered through addTween. That method skips a tween already in the list, because play can be called again. During disposal I will call stop on each tween. I iterate over a copy of the list because stop may reach back and call removeTween, which still needs a look on the tween base. The tween side, where play calls addTween and finishing calls removeTween, has to match this.

Next come the small helpers. bindPop finds the popup from scene if that is a popup window, and otherwise from GetComponentInParent. It returns an empty string when there is no popup or no popData. closePopupwin forwards to DortaviaPopupwinManager with imm set to true. addResRef gets the ResLoadScene for resData. It does nothing when that is null, which happens when resData or its scene is missing. A test should confirm that a running tween stops updating after its owner is disposed, and that a tween played twice is listed only once.